The client code still declares and imports namespaces under Alsaren.vCloud.Common.Client.Shared…, although the shared client code is meant to live directly under Alsaren.vCloud.Common.Client. These files need to sit in that flattened namespace so the projects resolve one set of names and build consistently.

This file is the read-only exam report preview view model. It declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Remedical.ViewModels and imports Managers, Managers.Interfaces, Plugins.Remedical.Interfaces and Views.Pages, all under the Shared prefix. The namespaces are being flattened everywhere, so the Shared segment has to go from both the namespace declaration and those usings. Otherwise the file refers to names that no longer exist and stays in a namespace that its siblings have left. I only drop the segment. The rest of each path and the class body stay as they are, so nothing behaves differently.

The other Remedical view models are moving to Alsaren.vCloud.Common.Client.Plugins.Remedical.ViewModels at the same time, and the same goes for Community and Teaching. Duplicate copies elsewhere are being wrapped in #if false so that only one copy of each type gets built. I still need to check that no copy of this preview class exists in two places, and that XAML or reflection strings naming the old namespace are updated too. A full build is the real test that every reference resolves.